The first-charge tests cover claiming the reward, but not what the panel's get button does once there is nothing left to claim. For a level-40 player in that state, the click should take them to Town through the Loading scene. Nothing checks this today, so it could break unnoticed.

The existing first-charge test opens the panel, clicks, and checks that a single C2S_GET_USER_FIRST_CHARGE_REWARD request goes out with type 20. That covers only the claim path. The panel probably also has a link behaviour on the same ClickGetBtn handler, which sends the player elsewhere instead of requesting a reward. Nothing pins that down. The behaviour seems to already live in FirstChargeMgr, so only the test needs extending.

I'll add to the end of the same test rather than write a new one, so it reuses the ui and pay fixtures. I set Game.OnlineCurActReward to 0 and Game.ClientRoleInfo.role_level to 40, build a fresh panel with FirstChargePanel(ui, pay), and step the engine. Then I send ClickGetBtn and step again. The assertions are that Game.NextScene is "Town" and Application.loadedLevelName is "Loading", so the test checks both the target scene and that the move goes through the loading scene. Whether the level value actually gates this branch still needs a look in FirstChargeMgr.